The settings screens have no place to keep their values. Their checkboxes (friendly icons, invert pitch, touch controls, vibration and others) and their volume and sensitivity sliders get lost on restart. Players expect these choices to persist, and sound volumes should follow the sliders.

The shared enum file ends with the server error codes, and the settings screens have no stable identifiers for their toggles and sliders. A settings store keyed by PlayerPrefs, along with the sound players that scale volume by masterVolume times sound or soundFX, needs one enum per kind of control. I am adding eCheck for the checkboxes and eSlider for the 0..1 sliders, each closed by a num entry so the store can size its arrays as (int)eCheck.num and (int)eSlider.num. The indices are serialized in scene components such as DeleteWhenCheck, so the comment says to append only. Reordering would silently rebind scene objects. The PlayerPrefs keys use the enum names, so renaming an entry drops a player's saved value. A few names like audio_register_2 and mui_joystick are odd, but the names are the keys, so I am keeping them exactly.

The defaults (true for showFriendlyIcons and others, 0.5 for touchSensitivity and joystickScale, 0.7 for audio_register_2) belong in the store, not in the enum. A test should check that a changed checkbox and a changed slider survive Save plus a restart, and that the defaults hold for a fresh profile. I still need to check that any scene references to these controls use the new values.